The project model has a handler for diagram events, but nothing stands behind it. Its event arguments type is missing, and so is the diagram itself. There is no diagram that has an owner (a folder or an element), layers, and diagram elements placed on those layers. Folders cannot hold diagrams, and diagrams cannot be written to the project file or read back.

We need a usable diagram in the core project model. Each diagram kind should identify itself by a stable name in the file, and loading should rebuild the right kind. Until this exists, projects with diagrams cannot round-trip.

Right now this file holds only the using directives and the DiagramEventHandler delegate. That delegate takes a DiagramEventArgs, which is not defined here. Folder, which is being filled in alongside this work, exposes a list of Diagram and implements IDiagramOwner. So the core needs a real diagram type that these pieces can compile against. I'll start with the event arguments, which only need to carry the diagram. Next comes an abstract Diagram that implements IIdentifiableProjectItem.

The diagram keeps an ordered list of DiagramLayer objects, bottom layer first. It always starts with a "Default" layer that is also the current layer. New elements go onto the current layer. Removal searches every layer, and ContentChanged fires only when a layer actually removed the element. Setting Name raises NameChanged only when the value really changes. Project is derived from the owner and not stored. That is also why its setter does nothing: it satisfies the interface without allowing two sources of truth.

The main design question is how a saved diagram finds its class again on load. Writing the CLR type name into the file would be easy, but it ties every project file to class and namespace names. So each subclass reports an abstract TypeName, and the file stores that. To load, I scan the assembly for concrete Diagram subclasses. I create each one through its parameterless constructor, which may be non-public, read its TypeName, and cache the mapping in a static dictionary. A subclass without such a constructor throws MissingMethodException; I catch that and skip the class instead of failing the whole lookup. If two kinds claim the same name, the first one wins. An unknown name makes FromXElement return null, and the caller has to handle that. Subclasses extend saving and loading through protected hooks: extra attributes, extra data, and a load step that runs after the layers are rebuilt.

Edge cases I'm handling explicitly:
- Size is written as width and height joined by a semicolon, both in the invariant culture. On load it is parsed the same way, and only when there are exactly two parts. A German-locale machine must read what an English one wrote.
- Documentation is written only when it is non-empty.
- If the layers element is missing, the diagram keeps its constructed default layer.
- If the layers element is present but empty, a fresh "Default" layer is added. The current layer always becomes the first one.
- RemoveLayer refuses to remove the last remaining layer and ignores unknown layers. It moves the elements to the layer below, or to the second layer when the first is removed. It re-points the current layer if that layer was the one removed.
- GetBounds returns an empty rectangle for a diagram with no elements.

This relies on other types that I still need to check or supply:
- DiagramLayer needs AddElement, a RemoveElement that returns a bool, MoveToLayer, Save, and a static Load.
- IConcreteDiagramElement needs Uid, Bounds, OnParentDiagramChanged, BindReferences and InvalidateLayout.
- IDiagramOwner needs GenerateUniqueId, Project and GetOwningFolder.
- Every concrete diagram needs a parameterless constructor, or the loader will never find it.

Tests should cover the following:
- A save-and-load round trip keeps the kind, id, name, size, documentation and number of layers, including under a culture with a comma decimal separator.
- An unknown type name yields null.
- AddElement places the element on the current layer and raises ContentChanged.
- RemoveLayer moves elements down, never removes the only layer, and resets the current layer correctly.